Boss and defense sound calls make every caller pass a volume, and cue lookups make them pass a variation, even though most just want full volume and the first take. Callers should be able to leave these out and get those defaults. The boss effects file should also contain only the effects world itself.

`BossWorld.PlayAt` takes a clip, a position, a required volume and an optional spatial blend that defaults to .85. If the clip is null or `SfxPlayer.Shared` is missing, it returns without playing anything. Otherwise it passes everything to the shared player. Many call sites probably pass 1f for volume only because they have to. Giving `volume` a default of 1f lets them drop it. Because the parameter already comes before `spatial`, the order stays valid and existing positional calls keep the same meaning. The defense `Play(string, Vector3, float)` wrapper and the audio `BossSfx` lookup (variation defaulting to 0) should get matching defaults so the whole call chain reads the same way.

The `BossFxKind` enum comes out of this file, so the file holds only the effects world. The enum probably goes in its own file in the same `HeadPoper.Bosses` namespace, which means references to it need no changes. I still need to check that every use of it compiles afterwards. A test should check that `PlayAt(clip, pos)` plays at volume 1 with spatial .85, and that a null clip or a missing shared player still returns silently.